The add-on builder's tests do not cover previewing a project in the simulator. We need coverage showing that previewing an add-on maps its folder into the simulator only once, even when preview runs twice, and that the files are refreshed after the mapping and again on each later preview. The mission from the project's source content should then load. Without this, regressions in the preview path (duplicate mappings, missing refreshes) go unnoticed until someone tries it by hand against a running simulator.

The builder tests create add-on projects in copies of the sample add-on folder and drive them through the singletons the program uses. None of them touches PreviewService or ConnectionManager. Preview is the one path that reaches the simulator connection, and the only observable signal it leaves is the manager's Log text. So the test has to assert on log lines.

The connection manager's own tests presumably have a fixture that stops its loop at the end. If these tests run in parallel with those, the shared singleton could be torn down mid-test. So I'm putting this class in the same "ConnectionManager" collection and updating the class comment to say why. That serialises it with those tests; the collection definition itself still needs a look to confirm the name matches.

The test first refreshes source content, then waits for the manager to report both IsConnected and "Files refreshed". It polls in 20 ms steps for up to 500 tries, since on connect it resends the mappings it holds. Then it calls PreviewAsync twice with the same BaseSettings and loads the mission XML from the single MissionAsset. Three assertions follow:
- exactly one "Mapped Preview Project to <folder>" match, with the folder regex-escaped because paths contain backslashes;
- a "Mapped" line followed on the next two lines by two "Files refreshed" lines;
- "Mission loaded from XML" appears in the log.

The ordering pattern relies on log lines being newline-separated, and the earlier refresh from connecting comes before the mapping, so it should not satisfy the pattern by accident.